The angular comparison tolerance of 0.001 degree in radians (1.7453292519943296e-05) is typed out as a bare literal in many places across geometry, constraints, surfaces and joints. It appears in equality checks, similarity checks, copy-if-changed logic and a range check on an angle constraint. Because every copy stands alone, the copies can drift apart, and any change to the tolerance means hunting each one down. I want every angle comparison to take one shared tolerance value, so equality and similarity stay consistent everywhere with no change in behaviour.

In this constraint class the literal 1.7453292519943296e-05 appears in four places. The validity check refuses a negative angle, and it also refuses one above Math.PI plus that slack. IsSimilar and Equals compare `angle` with EqualsWithTol. The copy routine assigns `Angle` only when the difference exceeds the tolerance, so float noise makes no undo entry. Comments in sibling files record the link by hand ("same tolerance the constraint itself uses", "keep the two methods in step"), which shows how easily the copies could fall out of step.

I'll point every site at one named constant, GalriVo.Base.Maths.Tolerances.AngleRadian. It must hold exactly 0.001 · π / 180 so no comparison changes result. I'll write it fully qualified rather than add a using directive, which keeps each edit to one token. Adding a local const per class would just multiply the same problem. The other classes get the same swap: joint definitions, the cone-like surface's semiAngle, the rotation fields of the offset constraint, and the Euler-angle "greatest angle" selection. That offset constraint's zOffset check also uses the same literal. It is not an angle, so I leave it alone rather than tie a length tolerance to an angular constant. Comments that quote the literal can stay as they are, since the value is the same.

A test should pin the shared constant to 0.001 degree in radians. It should also check, for at least one of these classes, that angles differing by slightly less than that compare equal, that a slightly larger gap does not, and that an angle just above π within the tolerance still passes the validity check.